The segment type can report its start and end points and whether it crosses another segment. It cannot say how far a point lies from it. Callers that need to pick or snap to the nearest line, or to test closeness, have to repeat that geometry themselves. Segments should offer point-to-segment distance and a plain accessor for the start point.

Today the segment holds Start and End and has a crossing test that reports an intersection point. Parallel segments never count as crossing. Nothing measures how close an arbitrary point is to the segment. Nearby code is gaining profile and marker building, and the snap Quality enum is becoming public. Consumers outside will likely want to hit-test or snap against segments, so a distance query belongs on the segment itself. The member names the surrounding code expects, cvav and wdid, are unclear. cvav simply returns Start.

For the distance I project the point onto the direction End − Start using the dot-product operator. I clamp the parameter t to the range 0 to 1 so the nearest point stays on the segment. Then I measure with DistanceTo. A segment whose start and end coincide has zero squared length, so I treat that case as t = 0 and avoid dividing by zero. Tests should cover a point beside the middle, points past each end (the distance should fall back to the endpoint distance), a point on the segment (distance 0), and a segment of zero length.